Duplex subscribers do not go away cleanly. When a session logs off, or its client closes the channel, the service can keep it in the subscriber list. Later change notifications are then sent to a dead or departed client, and a callback failure gets logged. Also, under Mono a declared fault such as "Authentication failed" does not reach the waiting duplex call. Logged-off and closed sessions should stop getting events, and faults should arrive as typed faults to the caller.

Right now DuplexService.LogOff calls GetCallbackChannel again and removes that proxy from Subscribers, using Contains and then Remove. HandleCallbackException does the same, and TriggerEvent calls Subscribers.Remove on its own. All of these depend on the equality of the callback proxy. GetCallbackChannel may give back a new proxy on each call, and a proxy may not even equal itself, so the removal can miss. I will have the constructor store the callback it subscribes in a readonly field. LogOff will remove exactly that field. This also covers the case where the channel closes and disposing the instance logs off, since there may be no usable OperationContext then. RemoveSubscriber will use RemoveAll with ReferenceEquals, and every removal path will go through it.

Faults are a separate problem. I am told that Mono's duplex client passes an incoming message to the waiting call only when its action matches the request's, while Mono's service sends a declared fault with the fault contract's action. So the server will add an endpoint behavior to the duplex host whose IErrorHandler rewrites the fault to carry the request's action. HandleError returns false, because true would end the session under Mono.

The test opens three clients: one stays, one logs off, one closes its factory. It checks that the staying client gets the CreateObject event and the logged-off one does not. It checks that no HandleCallbackException appears in the log. It checks that a wrong password throws FaultException<SelvanoException> with "Authentication failed", and that the session still works after that.